Encoder tuning values and size limits are written as bare numbers across the codebase. In the output format definitions these include the 200 million pixel cap, the PNG quality, the JPEG XL effort, the AVIF speed, the WebP partition limit and the per-format maximum side lengths. The same kind of number also appears in image loading, the held-pixel check, thread options and output naming. To review or adjust a limit, someone has to hunt for literals and hope they find every copy. These values should live in one named, documented place. Behaviour must stay exactly the same.

Today OutputFormat hard-codes every number it relies on. The size check multiplies width by height as a long and compares the result to 200_000_000L. UsePngCompression sets Quality to 35. UseJxlEffort, UseAvifSpeed and UseWebPPartitionLimit pass literal define names and values: "effort" 3, "speed" 8 and "partition-limit" 50. The format table gives maxSide as 65500 for JPEG, 16383 for WebP, 65536 for AVIF and 65535 for GIF. None of these numbers has a name, and the only explanation for some of them is a comment.

I'm moving them into a shared JoinConstants class, split into nested groups by concern: Layout for the pixel cap, Imaging for the encoder settings and side limits. The same pass covers ImageLoader, HeldPixels, Pixels, ImageJoiner, ThreadCount, OutputNames and RowArranger, so every tuning value ends up in one file. I could instead add private named constants inside OutputFormat. That would leave the other files with their own literals, and the 200 million figure would still be written twice with nothing tying the two copies together.

That duplicate needs care. OutputFormat's cap becomes JoinConstants.Layout.MaxPixels, and HeldPixels.CanHold gets JoinConstants.Imaging.MaxHeldPixels. Today both are 200 million, but one limits the size of a single output and the other limits how many pixels are held in memory at once. Two separate names keep them free to diverge later. A single shared constant would silently couple them. The define names move too: "effort", "speed" and "partition-limit" become string constants next to their values, so each key sits beside the number it controls.

The main risk is an unintended change in behaviour. Each constant has to keep its exact value and type. The pixel cap must stay a long so the multiplication and comparison are unchanged. The define values should stay ints so SetDefine still resolves to the same overload. The maxSide values must match the literals exactly, since 16383 and 65536 are off-by-one-sensitive limits. The comparison itself stays a strict greater-than against the cap, and the longer-side rule is untouched. JPEG XL and PNG still take no maxSide, and GIF still sets watchesCancelWhileWriting to false.

Tests should pin the values that the constants now carry. A 50000 by 50000 layout should still return SizeCheck.TooManyPixels. A layout of exactly 200 million pixels should pass the cap, and one pixel more should fail it. For WebP, a longer side of 16383 should be accepted and 16384 rejected. A similar boundary test for JPEG at 65500, AVIF at 65536 and GIF at 65535 would catch a mistyped constant. A simple check that the new constants equal the old literals is probably also worth having, since a wrong value would otherwise only surface as a subtly different encode.